In SingleLineRtfToBmp, the image and helper types are still written with their full namespace prefixes: `System.Drawing.Bitmap` in the return type, and `LEDLib.WordSpaceHelper` and `LEDTools.Tools` at the render step. Elsewhere the same method uses the short names, such as `Bitmap` and `List<Bitmap>`. There is also a leftover local variable that is never used. Tidy the method so it reads consistently, with no change in behaviour.

The method already writes `new Bitmap(...)` and `List<Bitmap>` unqualified, so `Bitmap` probably resolves to System.Drawing.Bitmap through a using directive. Even so, the signature spells out `IEnumerable<System.Drawing.Bitmap>`. The render step also calls `LEDLib.WordSpaceHelper.SetRtfWordSpace` and `LEDTools.Tools.RtfToBmp` with full prefixes. I want the short forms throughout. Before dropping the prefixes I need to confirm that the file's using directives cover LEDLib and LEDTools. I also need to check that no other `Tools` or `WordSpaceHelper` type is in scope, for example one in LEDEntity itself. If one is, the short name could bind to the wrong class or fail as ambiguous. In that case I would add an alias instead.

`Bitmap bmp2 = null;` is declared before the trimming logic. It looks unused, but I must check the rest of the loop body for any read or assignment before deleting it. If it is truly dead, removing it changes nothing. The return type stays the same type, so callers are unaffected. No new test is needed. The existing rendering output for both `rightToLeft` values should stay byte-identical, and a build confirms that the names resolve.